In the dataset comparison's percent-difference helper, the divisor is held in a variable called `mean`. It is never an average: it is x, or y when x is zero. The name misleads anyone reading it, so it should be renamed to say what it holds, with no change in behavior.

The helper returns 100 on an early path, then picks a divisor: x if x is nonzero, otherwise y if y is nonzero, otherwise both are zero, they count as equal, and 0 comes back. It returns Math.Abs(x - y) / Math.Abs(divisor) * 100. The comments already say the base is x whenever x is nonzero, so the result is not symmetric: 100 against 110 gives 10%, and 110 against 100 gives about 9.09%. Calling that divisor `mean` contradicts those comments and suggests a symmetric (x+y)/2 formula that the code never computes.

I'm renaming it to `reference` and leaving every branch and the formula untouched. I'm not switching to an actual mean, because that would change results callers rely on. The same naming cleanup is running through neighbouring dataset classes, so this stays a pure rename. A test should fix the asymmetric 10% and 9.09% cases, the 100% result when only x is zero, and 0 when both are zero.